The currency cache returns wrong data and hides failures. The first call that lists currencies decides what gets cached, so later calls get that cached set whatever ids they ask for. Conversion rates are cached only for the first departure currency requested, so asking for another departure currency returns rates that do not start from it. When the service fails while loading the default currency, the currency list or the rates, the caller gets an empty or stale result and no error. Callers should always get exactly what they asked for, and see service errors when they happen.

Today the currency list is filled once, with whatever ids the first caller passes to `LireListeDevise`. The code then returns `DevisesCache.Values` in full, and the comment admits that the id list is ignored after that first load. Conversion rates work the same way. `TauxConversionCache` is gated on `State != CacheState.Loaded`, so it holds the rates for the first `deviseDepart` only, and every later call gets that set back. None of the three loads, including the default currency through `LireDeviseParDefaut`, merges the service result into the returned `BusinessResult`, so a failure reaches the caller as a silent empty or partial value.

The cause is that each cache is keyed on one "loaded" flag while the thing it stores depends on the arguments. For currencies, the simplest correct model is to load the whole set once by passing an empty id list to the service. I then filter the cached values by `listeIdDevise`, and an empty list means all currencies. For rates, loading every departure currency up front is not possible, because the service reads by `deviseDepart`. So I make the check per departure currency: load when no cached rate has that `DeviseDepart`, and return only the matching rates. I considered a separate cache per departure currency, but that means more structure than the existing cache needs.

In all three places I merge the service result into the returned result right after the call. A failure then carries its errors while the value still comes from whatever the cache holds. I update the comments to match, including the one in `ReinitialiseTauxConversion`: the rates now reload because `Clear` empties the values, not because of `State`.

There are edge cases. A departure currency with no rates in the database never has a matching cached entry, so every call for it goes back to the service. That is acceptable but worth knowing. I still need to check that the code filling `TauxConversionCache` adds to the existing entries rather than replacing them. I also need to check that its keys are distinct across departure currencies, or a second load could overwrite the first. Ids that are not in the cache simply drop out of the filtered list. `listeIdDevise.Count` assumes the list is never null; it was passed straight to the service before, so callers probably already supply one, but that needs a look.

Tests should pin down several things. Two calls with different id lists each return only the currencies asked for, and an empty list returns all of them. Rates for two different departure currencies each come back filtered, and the service is called once per currency. After `ReinitialiseTauxConversion`, the rates load again. A failing service result shows up as errors on the returned result for the default currency, the currency list and the rates.